The payment-kind enumeration handed to PagamentoLancamentoServico has grown dozens of alternative names: AReceber, Pedido, Venda, Orcamento, Saida, APagar and many more. Every one of them is really just "receivable" or "payable". The result is misleading. A test that passes TipoPagamento.Pedido reads as if the payment kind were tied to the order, although OrigemPagamento.Pedido already says that. The enum should offer only the receivable and payable kinds, plus the few names that screens really need. Callers and tests should state plainly that they generate receivables.

Today the enum defines Receber = 1 and Pagar = 2, followed by a long tail of members aliased to one of those two values. The summary comment justifies this by saying the screens name the kinds in many ways. In these tests the service is built with OrigemPagamento.Pedido and either TipoPagamento.AReceber or TipoPagamento.Pedido. Both evaluate to Receber, so the behaviour is identical, but a reader cannot tell that. In particular, TipoPagamento.Pedido looks like a separate kind and echoes the origin argument passed just before it.

The underlying problem is that aliasing makes every name legal and none of them meaningful. I could mark the aliases obsolete, but that leaves the noise in the enum and in IntelliSense. I would rather delete them and fix the callers. I keep AVista and APrazo, because the NF-e entry and NFCom import screens probably still hand those to their cash-register update. I will update the doc comment to say so rather than keep the "many names" justification.

The numeric values written to NR_TIPO_PAGAMENTO do not change, because every remaining member keeps its value and Receber is still 1. Stored rows and the NF-e import's convention are therefore unaffected. Every reference to a removed name will fail to compile, so I need to sweep the solution. Some integration services compare against similarly named members of other TipoPagamento enums, such as BD.Enumeradores and the NFC-e/CF-e one. Those need a careful look to be sure each reference resolves to the intended enum and member, such as Vista, Prazo, Misto or SemPagamento, and that no behaviour shifts.

In this test file, each construction switches to TipoPagamento.Receber. The assertions stay as they are, including:
- the parcel generation by the form's days,
- the difference going to the first parcel,
- the ValorMinimoPermitidoParcelaExcecao message containing "50",
- the remaining value of 20 after adding the PIX payment.

Those assertions are what pin down that removing the aliases changes nothing in how receivable payments are generated.